The report-selection code in the order printing routine is harder to read than it should be. The Standard-versus-custom report choice is wrapped in a stray block that adds an extra level of indentation for no reason. A nearby comment about buffering the printout for email also has a doubled "the". Tidy both without changing behaviour.

Right now, after numberOfCopies is read from spinMain, the code opens a bare brace block. Inside it an if/else builds report. When subForm is "Standard" it uses a new rptOrder together with mainForm.ParmValue; otherwise it passes subForm straight to DALROTIXReportExpress. The extra braces hold no local declarations that need scoping, because standardReport already lives in the if branch. So the block is just noise, probably left behind by some earlier edit. I'll remove the braces and pull the if/else out one indentation level. I'll leave it as an if/else instead of turning it into a ternary, because the Standard branch creates a local rptOrder and needs a different constructor overload.

Nothing downstream changes. GetCompanyInfo and the (short) cast of numberOfCopies still run after the branch exactly as before. The comment fix in the sendEmailOption branch is text only. Since behaviour is unchanged, no new tests are needed; a check that each path still builds a report with the right copy count would confirm it.